The debug trace window gives callers no way to add a line to it or to empty it. The trace log writer needs to queue a formatted line, and any thread should be able to clear what is shown without touching the text box from a worker thread. Right now the window cannot serve as the log's output.

The window already has a queue, _listMessages, guarded by _syncRoot and filled through AppendTextToBuffer. A timer-driven method on the UI thread drains that queue into txtDebugTrace, so writers never touch the control directly. What it lacks is a public entry that takes a format string plus arguments, as PELMETRATraceLog writes them, and a way to clear. For adding, I format with PELMETRAStringHelpers.Format, append "\r\n" and pass the result to AppendTextToBuffer, so the existing drain keeps ownership of the text box. Adding a separate direct write path would break the rule that only the tick touches it.

Clearing has two parts. I empty _listMessages under _syncRoot so the next tick does not redraw stale lines. Then I clear txtDebugTrace, calling Invoke when InvokeRequired and otherwise clearing it directly. Invoke blocks, so it should not be called while holding the lock. The unused Common.Interfaces, Data and Reporting usings can also go. A test should check that clearing from a worker thread empties both the queue and the box, and that added lines show up each ending in CRLF.